The test class has a test that walks the group's port-settings dialog through the real main form to check that a time-out and write-attempt count typed in there reach the group's devices. It depends on private dialog fields, reflection into static program settings and global user rights. It should be taken out of the suite.

PortSettingsOfTheGroupReachItsDevices builds a plug-in, one device and a list holding it. It then raises CurrentUserRights to int.MaxValue on the shared ApplicationSettings. It reads DeviceListController through reflection on the static Program.Settings field and installs a new MainForm as the app context's main form. With that in place it drives ShowPortSettings, types 1500 into nudTimeOut and 5 into nudWriteAttempts, and calls ButtonOKClicked. Finally it checks the device's CommunicationSettings and that a SERN? query response still contains "123456". So it depends on control names, a private handler name, a real form and global state that it changes and never restores. Any of these can shift without the behaviour changing.

I could try to harden the test, but it would still be a UI-through-reflection test. I am deleting it outright. The region it sits in closes unchanged, and no production code changes. I still need to check two things. First, that helpers such as Operate, Field, Call and Get are still used by other tests, so they don't become dead. Second, whether other tests already cover settings propagating from a group to its devices, because otherwise that coverage is simply gone.